There are two copies of the helper that reads the text of a named on-screen object. The host program keeps a private one that returns "(none)" when nothing is shown. The test side keeps a public one on Game that returns null. They can drift apart, and the tests cannot use the host's version. We want one shared helper that both the host and the tests call. It should return null when the object isn't shown, so tests can assert absence. The host's printed output should stay the same.

Host currently has a private Shown that finds a GameObject by name and returns its Text component's text. If nothing is found it returns the literal "(none)". Game has a public Shown with the same lookup, but it returns null in that case. The tests in StartTests, RecordTests and TimeTests call Game.Shown. TimeTests depends on the null behaviour through Assert.Null on "infoText". So the two helpers differ in their sentinel as well as their visibility, and that is exactly why they can't just be merged by picking one.

I'll keep the copy on Host, make it public, and give it the null contract with a doc comment saying so. I'll delete the Game copy. Null is the better shared contract: a test can tell "not shown" apart from a panel whose text happens to be "(none)". The display string is a presentation choice, and it belongs at the print sites. So every Console.WriteLine in Host that used Shown needs a null-coalesce to "(none)". That covers mapNamePanel, infoText, newContentsText and questionPanel. The printed output then stays exactly as before. I could have kept the "(none)" return and made the tests compare against that string, but that would weaken the Assert.Null check and tie the tests to a display detail.

The test call sites switch from Game.Shown to Host.Shown. Other callers of Game.Shown in files I haven't touched yet probably exist, so I need a project-wide search before removing it. I'll also check that the test project can see Host's public static method. The existing assertions already pin the behaviour: exact text when a panel is shown, and null once infoText has gone away in TimeTests. One edge case carries over from both copies: an object found without a Text component would throw. Neither version handled that, and I'm not changing it.